The hand-written wrappers for the toolstrip row managers (HorizontalRowManager, VerticalRowManager) and ToolStripPanelRowControlCollection in the Il2CppSystem.Windows.Forms bindings do not build against the interop runtime we target. Each native call passes its exception slot by reference, but the runtime call takes that slot as an output. The file also carries namespace imports it does not use. I want these wrappers to compile cleanly again, with no change in behaviour. Native exceptions must still be raised before any result is read, because the rest of the Forms bindings depend on these types.

Every wrapper in this file follows the same pattern. It checks that the managed wrapper has a native object behind it, declares a local intPtr set to default, and builds an argument block (stackalloc for one argument, null when there are none). Then it calls IL2CPP.il2cpp_runtime_invoke, passing ref intPtr as the slot where the native side reports an exception. Virtual members such as CanMove, LeaveRow, get_DisplayRectangle and get_DragBounds are first resolved through il2cpp_object_get_virtual_method, so a native override in a subclass runs. Non-virtual members like get_Cells and the constructors go straight through their method info pointer. After the call, Il2CppException.RaiseExceptionIfNecessary(intPtr) runs before any result is unboxed or wrapped.

The build breaks at those invoke calls. As I read the runtime binding, il2cpp_runtime_invoke declares its exception parameter as out, not ref. C# does not accept ref where out is declared, so each call site is rejected. The fix is to pass out intPtr at every call. This covers CanMove and LeaveRow in both row managers, the two Rectangle getters, get_Cells, and both constructors. That is every invoke in the file, and I need to change all of them, not only the first error the compiler reports.

I could instead wrap the runtime call in a local helper that keeps a ref-style signature, but that adds a layer the rest of the bindings don't use. I could also change the binding's declaration, but other callers probably already rely on out. Switching the keyword at each call matches the runtime's contract and leaves the dispatch logic alone. The explicit default(System.IntPtr) initialisation becomes redundant once the argument is out. It is harmless, so I'll keep it and keep the edit small.

With out, the compiler treats intPtr as definitely assigned after the call. The exception check still reads the value the native side wrote, so the order stays as before: raise first, then unbox the bool from CanMove, copy the Rectangle out by value, or turn the get_Cells pointer into an ArrangedElementCollection. The void calls LeaveRow and the constructors throw away the invoke result but still run the check. Getters that pass a null args pointer are unaffected, because the argument block is separate from the exception slot. Nothing about virtual versus direct dispatch changes.

While I'm here I'll drop using Il2CppInterop.Runtime.Attributes and using Il2CppSystem.Reflection. Nothing in this file appears to reference them, and unused Il2CppSystem imports can collide with System names. I should confirm after the edit that no attribute or reflection type in the parts I'm not touching needed them. The sibling binding files are getting the same import cleanup, plus a using System where IntPtr-style names need it. That is probably part of the same push to get the Forms bindings compiling, and any other file with ref at an invoke site needs a look too.

A test should pin down three things. First, the project compiles. Second, a normal call like VerticalRowManager.CanMove still returns the unboxed native bool, and DisplayRectangle returns a copy, so changing it leaves the row untouched. Third, when the native method throws, the wrapper raises a managed exception instead of returning a garbage value. That last case is exactly what an out parameter set incorrectly would break silently.